The stop lines at the crossing sit too close to its centre, so cars halting for a red light probably end up nearer the junction than they should. All four approaches (forward, backward, right, left) should stop traffic a little further back, and stay mirror-symmetric, so waiting cars stay clear of the crossing.

In the crossing prefab, the CrossModel node gets four StopLine check boxes. Each sits 17 units from the centre along its own approach axis. Forward is at z −17 and backward at z +17, each offset 4.8 sideways. Right is at x −17 and left at x +17, each offset 4.8 the other way. The forward and backward boxes are 9.2 by 1 by 0.5, and the right and left boxes are the same shape turned 90 degrees. The checks are probably where a vehicle decides whether to hold for a red light, so their position sets where cars stop. At 17 the stop point is probably too tight against the crossing.

I could change vehicle braking or the crossing mesh, but the distance is a plain placement value here, so moving all four boxes from 17 to 18 is the narrowest fix. I keep the 4.8 lane offset, the 0.5 height and the box sizes unchanged, and I keep the four positions symmetric so no approach behaves differently. I still need to check that road segments and vehicle spawning do not assume 17. A test should pin down that a car reaching a red light stops before the crossing on every approach, and that the light timing keeps alternating between the road and the side street.